When the meteor sequence ends, the meteor spawner still considers itself running, so meteors can keep coming after the event is supposedly over. Ending meteors should fully stop the shower. Dropped meteors should also keep the spawn position they were given.

EndMeteors turns off PlayerColiders and destroys every object tagged "Asteroid". It never clears bstartMeteors, the flag that probably controls whether the update loop keeps spawning. So after EndMeteors runs, new asteroids can still appear. The fix is to set bstartMeteors to false inside EndMeteors. That way the teardown and the spawn flag stay in one place, and no caller has to remember a second step. I should check that nothing else depends on the flag staying true after the end, such as a level transition that reads it.

Separately, Drop takes its position as a Vector2 but immediately builds a Vector3 with z set to 4 and assigns it back to pos. That assignment is silently truncated back to 2D. Typing the parameter as Vector3 keeps the z value for Instantiate. Existing callers that pass a Vector2 still convert implicitly. A test should call EndMeteors, advance time, and check that no new "Asteroid" objects spawn.